Requests built by ApiUtils send a malformed Authorization header. The value reads "Bearer $" followed by the token, not "Bearer " and the token, so the backend probably rejects the token or fails to parse it on authenticated calls. The POST, empty-body and GET request builders should all send a standard bearer header.

In the three request builders, the JSON-body POST, the one that uploads an empty byte array, and the GET, the header is set with the C# interpolated string $"Bearer ${GamePref.Token}". In C# the leading $ marks interpolation and braces alone delimit the expression. The inner $ is therefore a literal character, and the header comes out as "Bearer $" plus the token. That looks like a JavaScript template-literal habit. A server comparing or parsing the token would see the stray $ as part of it, so authenticated requests likely fail even with a valid token.

The fix is to drop the inner $ in all three places so the string is $"Bearer {GamePref.Token}". I could pull header setup into one shared helper, since the three builders repeat the same header lines. But a minimal edit keeps the change small. Content-Type, the 20-second timeout and the rest stay as they are. A test should build each request and assert the Authorization header equals "Bearer " followed exactly by the token, with no $. It is also worth a look at how an empty token should behave.